Hero and unit stats read from the JSON config come out wrong on devices whose system locale uses a comma as the decimal separator, such as German or French. Fractional values like attack interval, movement speed, damage multiplier and per-level damage bonuses are stored with a period. On those phones they are misread or throw during parsing, so heroes, soldiers and defense buildings get broken stats or fail to load. Config parsing should give the same numbers on every device, whatever the user's regional settings, so gameplay and the upgrade UI stay consistent.

In RemoteHero the stats come from JsonData objects. Integer fields are cast directly. Fractional fields go through float.Parse with no culture argument: interval, movementSpeed, multiple, lvupPerDamage, and the equipment field damage_Lvp. The first two are read with ToString() on the JsonData node, and the others are cast to string. float.Parse with no provider uses the current thread culture. On a device set to a comma-decimal locale, a config string like "2.5" either fails with a FormatException or is read with the period treated as something other than a decimal point. Either way, AttackSpeed, movementSpeed, DamageFactor and the level and equipment damage bonuses are wrong or crash the load. The bug only shows up on some players' phones, which is probably why it slipped through.

The data format is fixed. It is JSON, written with periods. So the fix is to parse with CultureInfo.InvariantCulture at every one of these call sites. I also considered setting the thread's CurrentCulture to invariant once at startup. That would hide the issue globally, but it would also change how numbers and dates are formatted for display, which I don't want. It also depends on startup order and on which thread does the parsing. Passing the provider explicitly keeps each parse self-describing and has no side effects. Another option is to read the JsonData values as doubles where LitJson already types them. But some of these fields are stored as strings in the config ("multiple", "lvupPerDamage", "damage_Lvp" are cast to string), so the string-parse path has to stay. The least invasive fix is to add the culture argument and import System.Globalization.

RemoteHero has two initialisation paths, and both parse the same fields. The first also adds equipment bonuses, and both need the same treatment. The arithmetic around them stays as it is: the movementSpeed divide by 100, the int truncation after multiplying by the level, and the short cast on Damage. Only the parsing of the inputs changes. For a period-decimal config, the resulting numbers on an en-US device should be identical to before.

The same pattern appears elsewhere, and fixing only this file would leave heroes inconsistent between screens. MeleeHero has matching overloads. ArmyMan parses sInterval, sMovementSpeed and sMultiple. DefenseBuilding and InfosOrUpgradePanel parse dDamageInterval. HeroRecreation and HeroInfoForUI compute dps from lvupPerDamage. All of them get the invariant culture. I should still search the project for any other float.Parse, double.Parse or similar calls that read config, since more files are probably affected.

For edge cases, values written as integers, like "150" for movement speed, parse the same under any culture, so they were never the issue. A value like "1.5" is where locales differ, and this fix makes it consistent. Invariant parsing still accepts an optional sign and surrounding whitespace with the default number styles. Malformed config still throws, and it should, rather than being silently accepted.

A test should run the RemoteHero init with the thread culture set to something like de-DE. It should feed JSON with interval "1.5", movementSpeed 150, multiple "2.5", and lvupPerDamage "2.5" at level 5. Then it should assert AttackSpeed 1.5, movementSpeed 1.5, DamageFactor 2.5, and the damage bonus truncated to 10. The same checks should pass under en-US, and there should be a parallel case for the equipment damage_Lvp bonus.